When the tree view is bound to data items (not filled with RadTreeViewItem containers), filtering misbehaves. Arrow-key navigation is hijacked by the filter logic, the selected path is not remembered for persistence, and roots that match the filter are not expanded to show their matching children. Data-bound trees should filter as well as container-based ones.

Three places in this extension assume items are RadTreeViewItem containers. The Up/Down key handler takes over whenever IsFilterActive() is true and calls NavigateFilteredItems, even when a _view is in use. In that case the built-in navigation probably works already, so I only intercept when _view is null. The persistence path is built with SelectedItem as RadTreeViewItem, which is null for a data item. So I fall back to ContainerFromItemRecursive(SelectedItem) to get the container and read its FullPath. Otherwise _lastSelectedFullPath is silently null.

In the snapshot rebuild, roots in result.VisibleItems get ApplyChildDiff but are never expanded, so matching children stay hidden inside collapsed roots. I set root.Item.IsExpanded = true before diffing their children. I still need to check that every snapshot Item exposes IsExpanded. Tests should cover arrow keys in a filtered bound tree, the persisted path of a data-item selection, and that visible roots come out expanded.